The app pages refer to device attributes by their own names, such as On, Power, BRIGHTNESS, AT_TEMPERATURE, Humidity, AT_DOORLOCK_ERR_PS, or CO2Level and FanSpeed. The attribute enumeration knows none of these; it only has its snake_case names ending at lock_card_wrong. Those pages cannot resolve their attributes. The page names that mean attributes we already model should resolve to those same attributes. The ones that are genuinely new should become real attributes, each with a matching entry in the attribute name list. Nothing that already works may shift.

Today the attribute enumeration runs from on_off to lock_card_wrong. Each member's value doubles as an index into the list built by AttributeName, whose last entry, index 55, is "lock_card_wrong". Code that needs the wire string for an attribute takes the member's integer and reads the list at that position. So the order and count of members are tied one-to-one to the list's entries.

The pages use two kinds of names. Many are just other spellings of attributes we already have: On and OnOff for on_off, ACSwitch for ac_state, BRIGHTNESS and LightBrightness for brightness_level, Temperature and AT_TEMPERATURE for temperature_value, the AT_DOORLOCK_* names for the lock members. Judging by the comment I am adding, one page already sends AttributeName[0], [9], [37] and [38] for On, Sleep/OpenAll, Power and KeyState. Those should stay the same numbers, not gain new ones. The rest, such as LightScene, the AT_SWITCH_* gestures, the water-heater states and the air-quality readings from CO230 to WindSpeed, have no counterpart and need their own slots.

I could rename members, or build a string-to-attribute dictionary beside the enum. Renaming would break every existing caller of the snake_case names. A dictionary would leave the page code unable to name members directly. Enum aliases cost nothing at runtime: each one is written as equal to an existing member, so it yields the same integer and therefore the same AttributeName entry. The genuinely new names go after the aliases as ordinary members. Their strings are appended to the list in the same order, marked 56 to 90 so the positions can be checked by eye.

The delicate part is the implicit numbering. In C#, an unassigned member takes the previous member's value plus one, and the previous member here is an alias. I deliberately end the alias block with AT_DOORLOCK_ERR_PC = lock_card_wrong. That makes LightScene 56, directly after the existing 55. If someone reorders the aliases so a different one comes last, every new member silently shifts and points at the wrong string. A related trap: ToString on an aliased value may return either name, because several names share the value. Anything that needs the wire string should go through AttributeName by index, not the enum's name. Existing uses of ToString on this enum still need a look. The 0 to 55 entries keep their strings, so nothing already sent changes.

The service-type enumeration gets the same treatment in the other file. Page names like ST_MOTION, curtain and Scene become aliases of existing kinds. New kinds sit after S_SERVICE_MIX, and its doc comment is widened because no sType string maps to those trailing members. Unlike attributes, I do not extend a string list there. I should also look for switch statements or lookups keyed on the attribute enum. Aliases cannot add duplicate cases, but the new members 56 to 90 will fall through to whatever default those switches have.

A test should pin that every alias equals its target, for example On == on_off and AT_DOORLOCK_ERR_PC == lock_card_wrong. It should check that LightScene is 56 and WindSpeed is 90, and that AttributeName has 91 entries. For every member from 56 on, the entry at its integer should equal its own name. It should also confirm that indices 0 to 55 still read the same strings.